Local events are missing for clicking a card avatar, for the start and end of a long press on it, and for the moment a normal attack or a passive-skill attack animation hits its target. Other event tables need numbers to bind to these events. Add them to the local message enum so UI and battle code can dispatch and listen for them.

The LocalMessageType enum starts at MIN_VALUE, which the header puts at 32768, and each member after it takes the next number. Today Explanation is last, at 32831. Other tables alias local events by casting a member to int. UIEventDefine wants a card-click event, EventTypeId wants long-press start and end, and GameEvent wants the "attacked" faces for normal and passive-skill attacks. None of these has a local member yet. I will append five members after Explanation: CardAvatarClick, CardAvatarLongClickStart, CardAvatarLongClickEnd, NormalAttackTargetEnd and PassiveSkillAttackTargetEnd. The three card events take the card's cardTransferId as their argument.

I append at the end so that every existing code keeps its number. Inserting the card events beside other UI members would shift codes that tables and handlers may already rely on. The new codes run from 32832 to 32836, below the 34001-and-up range used for standalone events, so they don't collide with it. The header comment also has to change to say the range now ends at 32836, with PassiveSkillAttackTargetEnd last. A test should pin the numeric value of each member and check that none overlaps a MessageType value. The other files that take these numbers still need checking.